Two UI tests for the Add Sms Invitee flow, one that adds an invitee and one that checks the prompt for a missing mobile number, each repeat the same reflection and driving boilerplate. The button is hidden on the main window, so the tests call its private click handler directly. That setup is copied in both places, which makes the tests harder to read than the other click-driven tests and invites drift. I want both tests to state only their dialog answers and assertions. Their behaviour and coverage should stay exactly as they are.

Today AddSmsInviteeAddsTheInvitee and AddSmsInviteeWithoutAMobileNumberAsksForIt each look up BraveRioClient's non-public instance method AddSmsInviteeButton_Click through reflection. Each then wraps a call of it with a null sender and EventArgs.Empty in Ui.Run around Ui.Drive, and passes an Answer callback for the dialog. The second test also collects the messages that Ui.Drive returns. The reason for reflection is that the main window hides this button, so the existing Click helper, which returns the message list the same way, can't reach it. Copying the lookup is the only reason the two tests look different from the rest of the suite.

I'll add a private helper next to Click, called ClickAddSmsInvitee. It takes an Action<Form> for the dialog and returns the List<string> of messages, matching Click's shape, and its doc comment says it works as Click does but calls the handler. Inside, it does the reflection lookup, starts with an empty list, and assigns the result of Ui.Drive within Ui.Run. Returning the messages even when a caller ignores them keeps one signature for both tests. The first test can discard the list. I'm not trying to make Click itself fall back to reflection for hidden buttons. That would change a shared helper's behaviour for every test, while this handler name is a single special case. Putting the lookup inside the helper means it runs on every call, which costs nothing that matters here.

Both tests keep their exact Answer arguments. The first still fills QuestIdText and SecurityLockText first, and both keep their assertions unchanged: the numeric label and the mobile number in the quest-1002 respondents, and the single message about a valid phone number. The second test must still get the messages from inside Ui.Run, so the helper has to assign the list within the lambda, as the test does now. No production code changes. The existing tests are what confirm the refactor, and both should pass unchanged.